When a problem's laterality is Unspecified, a provider narrative ending in ", Left", ", Right" or ", Bilateral" should lose only that suffix. Today everything after the first comma is dropped, so narratives with earlier commas lose real clinical wording.

When problem.LateralityUnspecified is set, the code upper-cases providerNarrative and checks whether it contains ", LEFT", ", RIGHT" or ", BILATERAL". If it does, it calls Piece(",", 1), which probably keeps only the text before the first comma. That is correct only when the laterality suffix holds the sole comma. A narrative such as "Fracture of femur, closed, Left" comes out as just "Fracture of femur", and the "closed" detail is lost.

I want to cut at the laterality marker itself. I'll take LastIndexOf for each of the three markers on the upper-cased copy, keep the largest, and call Substring on the original narrative up to that point. Because the Contains check passed first, at least one index is non-negative, so Substring never sees -1. Using the last occurrence favours a real trailing suffix over an earlier stray match. Indices from the upper-cased copy only line up with the original if ToUpper keeps the length, which holds for ordinary text. Contains still matches a marker in mid-text or inside a longer word, as before, so the cut can still land there. A test should check that "X, closed, Left" becomes "X, closed", that a single-comma case still trims correctly, and that a narrative with no suffix is unchanged.